When a user types a value into a numeric box on a dialog and presses Enter without leaving the box, the typed value is not taken correctly. The graphic EQ level is only saved on an arrow push or on leaving the field, and a typed output attenuation is not clamped to its limits. Pressing Enter should accept exactly what is shown, kept within the box's limits, the same as tabbing away first would.

At the moment `myNumericUpDown.Texto` returns the raw inner text, and the only clamping happens in `Normalizar` on Leave. Enter goes through the form's `ProcessCmdKey` straight to OK, so Leave never runs. The form then reads unclamped text, for example "50" in `num_att`. The graphic EQ form makes it worse: it stores a level only on `Push_Down_Event` or `Leave` of `num_level`, so a typed level is lost. In the tests I filled the boxes by setting `Texto` and calling `Leave`, so they never touched the path a real user takes.

I will make `Texto` read the clamped value, falling back to `lastValid` when the text does not parse. I prefer this to forcing a Leave before OK in every form, because every reader then gets the same value that Leave would settle on. The box also needs to forward its inner `TextChanged`, so the EQ form can follow the band and level as they are typed. In the tests, a `Typed` helper sets the inner text without a Leave, and an `Enter` helper invokes `ProcessCmdKey` with Return. The EQ test should check that `lb_hz` shows "20k Hz" for band 31 and that level 5 is stored. A new output test should type "50" into `num_att` on output 3, press Enter, and expect an `att` of 14.